Progress made during a race is not being saved. Using a shield or nitro, or picking up a missile, leaves the stored item counts stale. The total distance and the high score are not written at race end either. Separately, a replayed race reuses the win fireworks state from the last run, and pooled enemy cars come back still in a crashed state. Saved values should match play, and a new race should start clean.

Right now, using a shield decrements baohuduNo and using nitro decrements danqiNo. A missile pickup increments hddaodan. Nothing writes these counts back, so PlayerPrefs keeps the old numbers and a restart restores items the player already spent. I'll call LoadData.Set_JinDaoDan() right after each of those three count changes. That helper probably writes all the item counts at once, which suits the one call per site. Saving once at race end would lose spends if the game quits mid-race. The same applies to the end flow. Once action_time passes 2 I'll save the distance with LoadData.SetAlldist(). On the win path I'll raise HigScore to scoreadd when it is higher and call LoadData.Set_HigScore().

The reset routine clears speed and is_des but leaves lihuaindex, win_time and win_x from the last win. So a second win starts the fireworks mid-animation. I'll reset them to 0, 0 and 300. Enemy.OnEnable needs a similar reset: EnemyStart back to E_PT, end_time 0, Ai false, so a pooled car isn't reused while crashed. Tests should check that PlayerPrefs "hddaodan", "baohu" and "danqin" track the live counts. "alds" should fall between Ach1 and AllDist, and "topScore" should equal scoreadd. A second win should draw lihua at x -60, and a re-enabled crashed car should report EnemyStart 0.